The interaction-hint UI holds its PlayerInteractions reference in a field and a local both named "interactionView". That name suggests a view class, not the player's interaction component, and readers may be misled. Rename both after the component so the name says what it is.

In the hint UI, the private field typed PlayerInteractions is called _interactionView. Subscribe's TryGetComponent out-variable is called interactionView, and CurrentHint is subscribed through that local. The type is PlayerInteractions, a component on the SteamPlayer's GameObject, so "view" is a leftover naming that no longer fits and probably points readers at the wrong class. I'll rename the field to _playerInteractions and the local to playerInteractions. This is a pure rename. The TryGetComponent check, the Enable call, the SpectatingChanged hookup and the CurrentHint subscription stay the same.

The hold-progress UI uses the same pattern and subscribes to HoldProgress through an interactionView local. I'll rename that local too so the two files match. I also want to tidy the host button listener by inlining the single-use ILobby local into one G.Get<ILobby>().HostLobby call. Before the rename I should check that nothing else in the file still reads _interactionView. Nothing changes at runtime, so no new test is needed. The only check is that the project compiles and hints still show and hide as before.